In the script-parsing code, the boolean that marks the line right after a getCheckBoxList header has a misleading name. It suggests a dataflow status, but it has nothing to do with the dataflow section, which is tracked separately. A local list of diff strings is also declared and never used. Both make the parser harder to follow. The wanted result is clearer, honest naming and no dead locals, with parsing behaviour exactly unchanged.

Today `dfStatus` is set to true once a getCheckBoxList header line has been handled and its control array text added to `ctrlArrays`. On the next line, the flag is checked, reset, and that line is scanned for box names while `arrayOfCtrlL1` is raised. So the flag only means "the next line holds the checkbox list." The "df" prefix collides with `seenDf`, which really does track the end of the dataflow section. A reader could easily think the two are linked. I'll rename it `chkBoxListNext` and keep every assignment and test where it is, so the one-line look-ahead stays identical. `diffStrings` is declared beside `stateStrings` and `unionBoxes`, and I'll drop it. I still need to check that no other part of the method reads it before I delete it.

The rename is purely local, so nothing outside the method is affected. The sibling file is being tidied in the same spirit: glyph arrays renamed to match what they draw, redundant casts dropped, and an unused `rotation` local removed. A regression test should parse a script with a getCheckBoxList header followed by a box-name line. It should confirm that the same control arrays and box names are collected, and that a header at the last line still leaves the flag harmlessly pending.